The pipe-filter sizing file no longer builds against the current shared types. The cooling operating mode and the most severe message level now go by other names. The sizing basics are reached as static members of a class, not through a namespace. The reverse walk over the section chain no longer resolves to a sequence. The file should compile again, and growth in nominal diameter during cooling should still be reported at the highest severity.

The severity helper compares `teilstrecke.AuslegungsFall.BetriebsFall` with `BetriebsFall.Kühlen` and returns `MessageLevel.CriticalError`. Both members are probably gone now, in favour of `BetriebsFall.Kälte` and `MessageLevel.FatalError`. I am mapping them one to one so the rule stays the same: cooling gives the top level, every other mode gives `Error`. `DimensionierungsGrundlagen` is imported as a namespace, but the neighbouring sizing file and the new tests treat it as a class whose nested members are reached statically, so it becomes a `using static`. The `Talrovel.Common.UiServices.Extensions` import appears to be unused here, and I am dropping it, though I still need to build to confirm nothing depended on it.

The backward pass that carries a lower bound from later sections to earlier ones calls `teilstreckenFolge.Reverse()`. If the sequence is a list or an array, that call can bind to the in-place `void` overload or to a span extension instead of LINQ, and the `foreach` breaks. Calling `Enumerable.Reverse(teilstreckenFolge)` picks the lazy LINQ reversal explicitly. That is cleaner than copying to a new array or casting to `IEnumerable`. A test should check two things: a minimum diameter set on the last section reaches the first one, and a growth in cooling yields `FatalError` while other modes yield `Error`.